The request-signing and parameter-building code in the Cdiscount SDK uses vague local names. The signed query string is called querStr2, and every property value read by reflection is called obj. A reader cannot tell from these names what each variable holds. That makes the encoding rules hard to follow: the rules that encode Timestamp, UserID and the date filters differently from other parameters already need careful reading. I want the locals renamed so each one says what it holds, with no change to the URLs or parameter sets the SDK produces.

At the end of the URL-building method, the code computes an HMAC-SHA256 signature over querStr with _apikey. It appends "&Signature=" plus that signature to form querStr2, then returns _jumiaHost, "?" and querStr2. The name querStr2 only says "a second query string". I want it to say what it is, the signed query, so I'll call it signedQuery. Its only other use is the return expression, so the rename touches two places.

The two parameter builders both walk GetPropertys for the request and, when present, for objParameter. Each calls prop.GetValue and keeps the result in a local named obj. The list-based builder adds prop.Name, "=" and ToValue(obj) when the value is not null. The dictionary-based builder branches. Timestamp and UserID get ToValue alone. On the objParameter side, names that appear exactly once in filters also get ToValue alone. Everything else is wrapped in HttpUtility.UrlEncode on top of ToValue. The existing comments spell this out. The branching already carries the hard part of this code, and obj adds one more thing to keep in mind. Naming it value makes each line read as "the property's value". I'll keep the comments as they are, since they still describe the same branches.

I'm deliberately not extracting the repeated loop into a helper or merging the two builders, even though the duplication suggests it. The builders differ in output shape (a list of name=value strings versus a dictionary) and in which names skip the extra UrlEncode. Folding them together would put the encoding behaviour itself at risk. A scoped rename keeps this a readability change only. Each value local is declared inside its own foreach body, so reusing the name across the four loops causes no clash. value is not a reserved identifier outside property setters, so it compiles fine in these method bodies.

Nothing else should change: the null checks, the ToValue calls, the UrlEncode wrapping and the filters.Count(...) == 1 test all stay as written. I should search the file for any stray reference to querStr2 or obj inside these methods that I might miss. A test should pin the exact output for a fixed request: the returned URL including the Signature parameter, and the dictionary entries for Timestamp, UserID, a date filter and an ordinary property. Those strings should be identical before and after the rename.